The table design dialog misbehaves in two ways. When a new design has no table yet, its label reads "(No table set)", but the links to set or create add, editor and viewer forms are still enabled. Moving columns also goes wrong: whether a column can move up or down depends on where it sits in the visible list, not on its place in the design, so it can be moved the wrong way or not at all. Fix both. Also add UI tests that pin down these fixes, plus turning a module off for one portal only and saving a form's layout from the form designer.

The dialog's state update decides `bSave` and the set and create links from `lTable.Text != ""`. That text is never empty for a design without a table, because it holds the placeholder "(No table set)". So the set and create links and `bSave` all treat the placeholder as a real table. I'll compute one `hasTable` flag that rejects both the empty string and the placeholder, and use it for `bSave`, the three `bSet*` links and the three `bCreate*` links. Matching on the placeholder text is fragile. But the dialog already sets that string itself, and a separate "table chosen" field would mean checking every place that assigns `lTable`. For now the flag is the smaller change.

Move up and move down are enabled from `ColList.Items.IndexOf(...)`, the row's position in the ListView. The real move inserts into `Columns` at pos − 1 or pos + 1. If the ListView's order differs from `Columns`, the bounds check and the insert disagree. That probably happens through sorting or grouping on the list. Then the first design column can look movable, and a column can't be moved even though it could be. I'll take the index from `Columns.IndexOf((Ini)item.Tag)` and compare it with `Columns.Count`. The enablement then uses the same indices as the insert, which keeps pos − 1 and pos + 1 inside `Columns`. The move handlers probably already work on `Columns` through the Tag, but I should confirm that, or the fix only moves the mismatch somewhere else.

For the tests, I'll extend `ADesignIsAddedWithAColumnAndDeleted`. It reads `bCreateAdd.Enabled` after naming the design and before `bTable_LinkClicked` picks a table, then asserts it is false. The flag starts true, so if the dialog never reaches that point the assertion fails, not passes.

The column test builds a design through the web service with columns in the order name, city. It opens the design and switches to the `tCols` tab. It checks that `bMoveUp` is off with "name" selected, then selects "city", moves it up and saves. It then loads the design back and asserts the column fields are city then name. That covers both the enabled state and the stored order, which is the outcome that matters.

Two more behaviours get tests here. In `Management_Modules`, disabling "contacts" should only affect the chosen portal. The test picks "Shop" in the `SelectPortalDialog` and disables the module, expecting the "Disabled" group. It then switches to "Main portal" and expects "Enabled". The portal name is a local captured by the dialog callback, so one handler can answer both prompts. It relies on the `Choose` helper, which I need to check exists in this test class.

The form test opens the designer from `FormDialog` after the automatic fields. It calls the add-all handler and saves. It then asserts that the non-label fields are still city, id and name, and that every field has a non-empty `control`. Labels are filtered by a "label" prefix on the field name, which is an assumption about how the designer names them. I need to check that against the designer. The test name changes to say the form is designed.